The `ChangeType` values that the list-change event reports don't have consistent names across the codebase. Handlers in the node table code and elsewhere switch on names that disagree with each other, for example `ItemsAdded`, `ItemReplaced`, `ItemMoved`, `ItemSetNull` and `ListCleared`. I want these handlers to match the shared naming the collection now uses, such as `AddItemRange` and `ChangedItem`. Otherwise the handlers drift apart and break.

The node handler in this file dispatches on `ChangeType`. Add, range-add, insert and replace all funnel into `NodeAddedOrInserted`. A move does nothing because the parent stays the same. Remove, range-remove, set-null and clear share one block that starts with a `Control != null` check. The names it uses are `ItemsAdded`, `ItemReplaced`, `ItemMoved`, `ItemSetNull` and `ListCleared`. The collection's vocabulary, and the other handlers being updated alongside this one, use `AddItemRange`, `ChangedItem`, `MoveLeft`/`MoveRight`, `RemoveItemRange` and `ClearItems`. So I map each case across and keep the same behaviour per group.

Moves are now two values, so both need to fall into the no-op case. `ItemSetNull` has no counterpart in the names in use, so I drop it. I should probably check whether setting a slot to null is now reported as `ChangedItem`. If it is, it would go to `NodeAddedOrInserted` with a null item, and that needs a look. A test should check that both move directions leave parents untouched, that range add adopts every node, and that clear and range remove still run the removal branch.